The application logger class has some untidy code that makes it harder to read and review. Several fire-and-forget task calls and one awaited store write end with a lone semicolon on its own line. The wrapper around deleting uploaded old logs stores the result in a temporary variable only to return it. The level name for a log entry is looked up through a needless integer cast. Please tidy these spots so the code reads cleanly. Logging behaviour must not change: the same level names, the same background writes, and the same fallback to the log file.

Right now, each `Task.Factory.StartNew` call that runs `WriteLogEntryAsync` or `WriteEventLogAsync` closes its argument list on one line and puts the semicolon alone on the next. The `await DbLogger.WriteLogAsync(logEntry)` line does the same. That stray semicolon looks like a line was cut off, so a reader has to stop and check it. In the method that calls `DbLogger.DeleteUploadedOldLogs()`, the awaited value goes into `result` and is returned on the next line. When the entry is built, `Enum.GetName(typeof(LogLevel), (int)logLevel)` casts the enum to int, even though `Enum.GetName` takes the enum value itself and returns the same name.

I'll move each semicolon back onto the line it ends and return the awaited delete call directly. It stays inside the existing try, so the catch still handles any exception. I'll also pass `logLevel` to `Enum.GetName` without the cast. One tempting alternative is to hold on to or await the tasks from `StartNew`, since they are dropped. I'm leaving that alone. The comments say the store write and the event log write are meant to run as independent tasks, where either may finish first and one failing does not stop the other. Changing that would be a behaviour change, not a tidy-up.

For edge cases, the only real question is `Enum.GetName`. For any value, defined or not, the boxed enum and its int form give the same result. So the level string in `LogEntry` does not change. Nothing outside this class needs to change.

A test should pin down three things. The level name recorded for each `LogLevel` stays the same. Entries still reach the store when `IsAdvanced` is false. A false return from `WriteLogAsync` still falls back to `WriteToLogFile` with "RollingFileAppender".